When an invoice is validated, the result only reports errors and suggested values. It says nothing about how confidently the fields were recognized. Reviewers want the average, highest and lowest recognition confidence of the validated fields carried on the result, so they can tell which documents need a closer look.

The validator walks the invoice fields, adds errors and, when the user profile allows it, suggested totals. It then sets AllRight from whether ErrorList is empty. Each field found through fields.FindByName already carries a Confidence, but nothing aggregates it. So the result gives consumers no idea how reliable the recognition was. I'll add average, max and min integer members to ValidationResult, commented as 0–100. Just before AllRight is computed, I'll fill them from the confidences of every name in fields.Names.

I'll use LINQ over fields.Names rather than a hand-written loop, because it stays short. The empty case matters: Average, Max and Min throw on an empty sequence. So I only assign when there are confidences, and otherwise the members keep their default of 0. Average returns a double, so I round it to int. A test should cover a known set of confidences, checking that the rounded average, max and min come out right, plus a document with no fields that doesn't throw. I should also confirm that FindByName never returns null for a name taken from Names.